The registration extension for the Linux /proc tag kinds (MemInfo, CpuInfo, LoadAvg, CpuUsage, NetDev, Uptime) matches each builder by comparing the descriptor's TagKind to a hand-typed string literal. Those same kind names are spelled out elsewhere too, so a typo or rename in one place silently stops a tag kind from ever matching its builder, with no compiler help. The kind names should have a single shared source of truth so registration and the rest of the code cannot drift apart, while every existing kind keeps being recognised exactly as it is today.

Right now each AddSimpleFilesDirectTagBuilder call in LinuxProcInfo_Extensions passes a predicate of the form static b => b.TagDescriptor.TagKind == "MemInfo", and likewise for "CpuInfo", "LoadAvg", "CpuUsage", "NetDev" and "Uptime". The factory lambdas build MemInfoTag, CpuInfoTag, LoadAvgTag, CpuUsageTag, NetDevTag and UptimeTag respectively. Matching is an ordinal string equality, so the literal here must agree character for character with whatever value ends up in TagKind on the descriptor.

The weakness is that the literals are duplicated knowledge. If a descriptor is produced with a slightly different spelling, or a kind gets renamed in one spot, the predicate just returns false and the tag is never built; nothing fails at compile time. The project already has a LinuxProcNames holder with members for these kinds, and since I'm not touching any other code file for this, it must already expose MemInfo, CpuInfo, LoadAvg, CpuUsage, NetDev and Uptime. Pointing the predicates at those members makes registration share the same names as the rest of the code.

I considered leaving the literals and adding a comment, or switching to nameof(MemInfoTag)-style expressions, but nameof would yield "MemInfoTag" rather than "MemInfo" and would change behaviour. Reusing the existing constants is the smallest change that keeps the comparison identical while removing the duplication. I'm deliberately not touching the factory lambdas, the pragma disable/restore pairs around them, or the trailing return builder, so chaining still works as before.

The main edge case is whether each LinuxProcNames member holds exactly the string it replaces; that still needs a look, because a constant like "Cpuinfo" or "cpu_usage" would quietly break matching for that kind. It's also worth checking whether those members are const or static readonly. Inside a static lambda either works, but if any of them is computed rather than constant I want to be sure it's initialised before registration runs. The comment near the CpuInfo block about adding another block per new kind remains accurate; a new kind would now also want a matching name there.

For tests, I'd pin down that a descriptor whose TagKind equals each of the six names gets the corresponding tag type from the builder, and that an unrelated kind matches none of them. A simple assertion that each LinuxProcNames value equals the previous literal would also guard against accidental edits to the constants changing which descriptors are picked up.